This window's device-reading code no longer fits the rest of the project. Other parts now call the host's connection table `ProtocolTable` and the lock response `UserLock`. Connections are now `Telves.Comms.Driver.DriverConnection` objects, returned by an awaitable `ConnectAsync`. This file still uses the old host member names and the old `DeviceEntry` type, so it is out of step.

Two things are wanted. First, the read path should work with the current names and connection type. Second, there should be a way to get a ready connection for every row marked valid (validity 1) in one call, not only for the selected grid row.

The read handler walks `host.myTable` and counts rows whose `validity` field is 1. `Field<int>` throws on DBNull or a non-int value, which lands in the catch and goes to `host.HandleCommError`. It then compares that count against `NumberOfUse` on `host.dsHaspResponse`. It connects only the row picked by `MainDataGrid.SelectedIndex`, putting the result in a `DeviceEntry` and a `List<DeviceEntry>`.

Elsewhere, `ConnectAsync` is now a real async method returning `Task<DriverConnection>`, and `ApplyElgasTypeName` takes a `DriverConnection`. So this file has to follow those changes:
- `myTable` becomes `ProtocolTable`.
- `dsHaspResponse` becomes `UserLock`, and the comparison itself stays as written.
- The connection variable and `pendingItems` use `Telves.Comms.Driver.DriverConnection`.

I spell the type out fully. That is probably to avoid clashing with anything pulled in from `Telves.Comms.Core.Drivers`. I also need `System.Threading.Tasks` for the new `Task` return type.

For connecting every valid row, I add a private async helper. `ConnectAsync` reads its row through `messageCounter`, so the helper sets `messageCounter` to 0 and walks `ProtocolTable`. It awaits `ConnectAsync` for each row with validity 1, and increments the counter after every row, valid or not, so the index keeps pace with the loop. I reuse `messageCounter` instead of passing an index because `ConnectAsync` takes no parameter. Its body never awaits, so each call finishes before the counter moves and the calls cannot interleave.

Some edge cases still need a look:
- I should confirm that the table `ConnectAsync` indexes with `messageCounter` is the same one the helper walks. Otherwise valid rows would map to the wrong connection rows.
- The helper has no catch, so a DBNull validity or a failed connection faults its task. Callers must handle that.
- It leaves `messageCounter` at the row count, overwriting any earlier selected index.

A test should pin down:
- A table with mixed validity yields one connection per valid row, in row order.
- `messageCounter` ends at `Rows.Count`.
- A DBNull validity surfaces as a faulted task.